The router form opens the HTTP message router, but nothing hosts MessageRouterService for the form's lifetime. The service code is written to report to the form through its static UIHandler, yet no requests reach it. The form should host the service from load until close.

Today the constructor builds _Router and assigns MessageRouterService.UIHandler = this. The comment there says this is so WCF-created service instances can report back. RouterUIForm_Load only opens _Router, and FormClosing only closes it. No WCF host exists for MessageRouterService, so no such instances are ever created. I'll keep a ServiceHost on the form, built from typeof(MessageRouterService) in the constructor. I'm using the type rather than a singleton instance because the static UIHandler is already designed for per-call instances that never see the form. Built from the type alone, the host gets its endpoints from configuration, so I still need to confirm the app config has a matching service entry.

The host opens in Load next to _Router and closes in FormClosing. I only call Close when its State is not already Closed, so closing twice is avoided. A host left Faulted after a failed Open probably needs a look too. A test should show that after load, a request to the configured endpoint reaches MessageRouterService and the form's counters change. It should also show that closing the form shuts the host down.